The PV1 segment class only gives access to the visit number (PV1-19). To store hospital episodes from admission messages, we also need to read the visit's patient class, attending doctors, and admit and discharge times.

Today the PV1 segment class has only the visit number accessor, which calls GetStructure<CX>(19). The episode loading I'm building needs more from each visit. It needs the patient class (PV1-2) to choose the episode type: I, O and E map to inpatient, outpatient and emergency. It needs the first attending doctor (PV1-7) to find the responsible provider, and the admit and discharge times (PV1-44 and PV1-45) to date the episode. The PID class is getting similar accessors for its own fields, so I'm following the same pattern.

I'll add thin properties over the existing helpers. PatientClass uses GetString, AttendingDoctor uses GetRepeating<XCN>, and the two times use GetStructure<TS>. PV1-45 can repeat, but a single value is enough here, so the property returns the first repetition and its comment says so. A test should pin the field numbers by parsing a sample PV1 and checking each value. It should also cover empty fields, since a new visit may lack an admit time; the loader then falls back to MSH-7.